The builder methods on the graphics primitive type (FTComponent.ComponentGraphics._c12c_._s23_) have been consolidated under a single set of names. The old ones, AddCircle, AddEllipse, AddCircularSector, AddEllipticalSector, AddRectangle, AddPolyline and AddImage, no longer exist. This importer still calls the old names everywhere it builds primitives, so the project no longer compiles.

These paths need to build and work again:

- the component loader, including the DXF-style reader;
- the fallback shapes for rectangle, ellipse and bitmap objects;
- the secondary text-format reader.

Every circle, ellipse, arc, sector, rectangle, polyline and image must come out exactly as before.

Right now every shape this file produces goes through a named "Add…" call on an _s23_ instance. In the loader, a stored primitive with only a start angle becomes either a circular or an elliptical sector, depending on whether _f27ba_ is Circle. A primitive whose start and end differ becomes an arc-type sector, and one whose start and end are equal becomes a full circle or ellipse. Rectangle-like and bitmap objects get a placeholder rectangle sized from GraphProps.extent. Ellipse objects get a circle when rx equals ry and an ellipse otherwise. The DXF branch builds polylines, circles and circular arcs. The image path calls AddImage with the file name, the corner and the size. The text-format reader does the same for CIRCLE, FILLEDCIRCLE, POLYLINE and ARC.

The cause of the break is not in this file's logic. The primitive type now exposes one method per geometric operation under new names: _f27c8_ (polyline), _f27c9_ (rectangle), _f27ca_ (image), _f27cb_ (circle), _f27cc_ (ellipse), _f27cd_ (circular sector) and _f27ce_ (elliptical sector). The other call sites I'm updating alongside this show that the older AddArc now lands on _f27cd_ too, and AddEllipseArc on _f27ce_. So arc and sector construction probably share one entry point each. That matters for the Arc branches here: calling _f27cd_ with start and end angles has to behave like the old AddCircularSector did.

I could reintroduce the old names on _s23_ as thin forwarders and leave this file alone. That would keep two names per operation alive, and would reintroduce the AddArc/AddCircularSector duplication the consolidation just removed. So I'm renaming the calls here instead, as the sibling files do.

The main edge case is overload resolution. Elsewhere _f27cb_ is called with an extra trailing bool, and _f27c9_ with a gradient colour and direction. In this file I only use the shorter forms: six arguments for circles and six for rectangles, and the ellipse calls pass 0 for rotation. I'll keep every argument list exactly as it is, so each call binds to the plain overload rather than one with different defaults. Some spots need a careful eye:

- the multi-line DXF circle calls, where the method name and its argument list sit on separate lines;
- the grey-versus-filled colour branch that checks 0x00c0c0c0;
- the elliptical-sector calls, whose rotation argument is still 0 and whose start and end are _f21bf_ and either 0 or end.

Beyond this file, everything that still calls the old names must move as well. That includes the XML-driven shape builder and the segment-outline code, and probably further callers I still need to sweep for. The SharedResources pen and brush accessors are changing in the same pass, but nothing in this file touches them.

A test should load a DXF-style component that has a line/polyline, a coloured circle, a grey-filled circle and an arc. It should then assert the primitive types, centres, radii, angles, colours and caps against the values produced before the change. A second case should load a text-format file with CIRCLE, FILLEDCIRCLE, a three-point POLYLINE (p3 equal to p4) and ARC. A third should cover the ellipse fallback, with rx equal to ry giving a circle and unequal radii giving an ellipse, and should confirm the Arc branch with equal start and end still yields a closed circle.